The YoLink device-type and state-key constants have names that don't match the strings they hold. "ValDOORSENSOR" actually means "GarageDoorSensor" and sits next to ValDOOR, which means "DoorSensor". "ValOUTLET" means "PowerFailureAlarm", and "kAlarmBut", "kAlarmRed" and "kAlarmX" stand for the sos, smoke and gas alarm flags. This makes the sensor, relay and light code easy to misread. I want every constant renamed to reflect the YoLink value it represents, with no change in behaviour.

In this sensor class, the constructor gives TextOn/TextOff of "Opened"/"Closed" to types matching ValDOORSENSOR, whose value is "GarageDoorSensor". It gives "Open-circuit"/"Closed-circuit" to ValOUTLET, whose value is "PowerFailureAlarm". isMultiStates matches ValSTATEALARM ("COSmokeSensor") and ValVIBRATIONSENSOR. The keys array holds kAlarmBut, kAlarmRed and kAlarmX, which are "sosAlarm", "smokeAlarm" and "gasAlarm". isSensor lists the same four types. None of this is wrong at runtime. The problem is that a reader sees "door sensor" and "outlet" and pictures different hardware, and ValDOORSENSOR is easily confused with ValDOOR.

I prefer renaming over adding comments beside the constants. The names are what readers see at every call site, and a comment in the constants region doesn't follow them there. The rule I'm using is to spell the constant after its string value: ValGARAGEDOORSENSOR, ValCOSMOKESENSOR, ValPOWERFAILUREALARM, kSosAlarm, kSmokeAlarm, kGasAlarm. The same rule covers the other misnamed constants in that class, such as ValDIMMABLE, ValLEAK_A, ValSTATELESSVALVE, kState and kLoadUUID, plus RawValue.onOff. So the relay, light and sensor-kind code has to move to the new names in the same step, or the build breaks. In the relay, isMultiChannels really selects the "valve" key, so it deserves a name that says that too. Every string value stays exactly as it is, which keeps payloads and parsing unchanged.

The comment here still says "door sensors and outlets", and its wording is worth a second look. The order of entries in keys has to stay sos, smoke, gas, so whatever update does with that order is unaffected.

A test should pin down the behaviour:
- A GarageDoorSensor gets Opened/Closed.
- A PowerFailureAlarm gets the circuit texts.
- Other types leave TextOn and TextOff null.
- isSensor accepts exactly the four types and rejects DoorSensor.
- COSmokeSensor and VibrationSensor are read through the three alarm flags.